The edge plastener plugin code is hard to read and review. Local variables carry generic names such as list, list2, num, num2, xmlElementsByName2 and point2, so it is hard to tell which number is the Y or Z coordinate, which point is the start or the end, or what a list holds. In the picking code, the field behind the end point is even named point1 and the one behind the start point point2. I want the detail-reading, attribute-building and input-handling code to say what it means, with no change in behaviour, so that later fixes to coordinates or point order are easier to check.

Right now GetDetailName, GetOffsetPoints and GetPointLists each look up the detail elements by name, index into them with structuresData.DetNumber and read child elements and attributes. The names don't help. In GetOffsetPoints the value read from EncodedStrings.ReadString(19) goes into num and the one from ReadString(22) into num2, and then the point is built as new Point(0.0, num2, num). Only by matching argument positions do you see that num is Z and num2 is Y. GetPointLists has num, num2 and num3 for attributes 47, 22 and 19, nested inside list and list2. BuildAttributes also creates a local edgePlastenerPlugin that is just `this`, only to assign plateAttributes through it. In ApplyInputs, inputs[1] and inputs[2] become point and point2, even though they are then stored as StartPoint and EndPoint.

Nothing is functionally broken. The problem is that anyone checking axis order or start/end order has to rebuild the meaning by hand each time. GetPointLists builds Point(x, y, z) from attributes 47, 22 and 19, so attribute 19 means Z and 22 means Y across both methods. I'll name things to match: zText and yText for the raw strings, z and y for the parsed values, x, y, z in the polygon loop, details and detail for the lookup, elements and pointElements for the children, and offsets and polygons for the return values. The self-alias in BuildAttributes goes away and plateAttributes is assigned directly. In ApplyInputs, point and point2 become startPoint and endPoint.

I'm keeping this to renames and small simplifications rather than pulling out a shared helper for the repeated detail lookup or the repeated double.TryParse calls. A helper would be a good next step, but mixing restructuring into a pure rename makes it much harder to confirm that nothing changed. Every argument position and every ReadString index must stay exactly as it is. For example, the offset point is still built with 0.0 as its first coordinate, then y, then z. One added simplification is that GetDetailName returns the attribute directly instead of holding it in a local first.

The same treatment applies elsewhere. In the picking code, the field that feeds EndPoint is called point1 and the one that feeds StartPoint is point2. I'll rename them endPoint and startPoint, keeping the mapping: the first picked model point still becomes the start and the second the end. In the plugin's DefineInput I'll give i, p, mo and ps readable names and let the foreach cast each picked item to TS.Point itself. In Run, the switch with a single null case becomes a plain `input == null || input.Count != 3` check that returns false. In the form code, the combo box fill loop loses its throwaway locals d, n and i.

The edge cases are worth restating so I don't disturb them. An empty element list still returns an empty list early. When TryParse fails, the out value is zero, same as before. A Z or Y attribute equal to the ReadString(25) value still takes structuresData.DimA. Indexing with DetNumber still throws if it is out of range, exactly as now. ApplyInputs still sets isValid to false and returns without touching plateAttributes when the part or either point is null.

A test should pin down that behaviour is unchanged. Given a sample detail XML, GetOffsetPoints should produce points whose Y comes from attribute 22 and whose Z comes from attribute 19, including the DimA substitution. GetPointLists should keep x, y, z ordering per polygon. For input handling, inputs[1] must end up as StartPoint and inputs[2] as EndPoint. Run should return false for a null list and for any count other than three.